In TeamSettingControl.RefreshTeamInfo, the running total of the team's combat power is held in a local named all_balance. It sums each hero's Gs and is shown under the "ui_total_zhanli" (total power) label. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

RefreshTeamInfo goes through DataControl.Instance._heros. For every hero that is unlocked and sits in a slot (_position of 0 or more), it adds _charAttribute.Gs to all_balance and Magic_find to all_magicfind. It then writes both into text fields, formatted with "f0". The all_balance value goes into _team_all_power under the "ui_total_zhanli" key, so it is a power total, not any kind of balance. The neighbouring field _team_all_power already uses the right word.

I'm renaming the local to all_power so it matches the field it feeds and the pattern of all_magicfind. It is a local, so only the declaration, the sum inside the loop, and the final text assignment change. Nothing outside this method can refer to it. The hero filter, the float sums and the formatting all stay the same, so there is no new edge case and the displayed text is the same. A test would only need to check that the total power label still shows the rounded sum of Gs for slotted, unlocked heroes.